On Mono, right-clicking a row in the database list (and in the other grid forms) shows no context menu, because row menus are never opened there. A right-click also runs the left-click action on that row. The row's menu should appear, and a right-click should not act as a selection.

In DataGridView1CellMouseEnter the code only records the hovered cell in pp and selects that row. The menus are assigned per row through each row's ContextMenuStrip, and Mono never opens those. Mono also raises CellClick for the right button, so DataGridView1CellClick treats a right-click like a left-click. The grid's own ContextMenuStrip does open on Mono. So when a cell is entered, I copy the hovered row's menu onto the grid. When RowIndex is negative (the header), I set the grid's menu to Nothing. The exception is Parent_childrent, where the grid keeps its own contextMenuStrip1 for the header. In CellClick I exit early if Control.MouseButtons is Right, so the right-click only opens the menu.

The same handler line goes into every form that has row menus except SubjectCompetencies. SubjectCompetencies sets its grid menu after filtering. The tests enter a cell and check that the grid's menu has the expected item, such as "Online Access" here, "Delete User" in Database_Users, and "Remove Student" then "Add Student" for Parent_childrent.